When the analytics plug-in is missing, the title screen's version label reads `GoogleAnalytics.instance.appVersion` from a null instance, so the title screen breaks. With no analytics, the title screen should still draw all of its usual content (settings and the rest) and simply show no version.

In GUIMain, the title layout draws a centred "V" + appVersion label between two flexible spaces. It dereferences GoogleAnalytics.instance unconditionally. When that instance is null, the GUI pass probably throws partway through. That would leave the begun horizontal group unclosed and the rest of the title screen undrawn. The smallest fix is to guard the DrawOutlinedTextLayout call with a check that the instance is truthy. The horizontal group and flexible spaces stay in place, so layout and spacing below remain balanced either way. Putting the check inside GUIUtils is the wrong place, because only this caller knows where the version comes from. Substituting a placeholder string would show a fake version.

A related problem is in GUIUtils' outlined drawing. It resets textColor to white rather than restoring the colour it found. The "backup" was only a reference to the same style object, so it restored nothing. I'll save and restore the colour itself. The test should null GoogleAnalytics.instance on the title screen. It should then check that "settings" is still shown and that "V1.0" is not.